When someone signs up, the "Account" cookie holds only the bare account number, so the site accepts any cookie that names an account. It should accept only cookies it issued itself. Sign-up also trims the password, so a password with leading or trailing spaces cannot be used to log in afterwards.

Right now the new-account page trims every field, including Password, before creating the account. The login page probably passes the password through untouched, so an account made with " pw " would not match that same password typed at login. Names and email still get trimmed, but a password should be kept as typed, with only a null falling back to "". After the account is created, the page writes accountID.ToString() into the "Account" cookie.

The header's VerifyLogin is changing to read the cookie through AccountOf. That unprotects the value with the machine key and yields 0 for anything it did not make. If sign-up kept writing the plain id, a brand-new user would land on AccountSummary.aspx looking logged out. So this page has to build its cookie with _t_head.AccountCookie, the same helper the login page uses, and not encode the id some other way. Tests should check three things: signing up with "+pw+" (form-encoded spaces) still redirects and sets a cookie, a later login with the spaced password succeeds, and a handmade cookie of "1" is not treated as logged in.